Across the FormatData parsers, the private methods that parse sectional or single-item works, and in one parser the fixed-asset-investment savings table, are spelled "Foramt…" instead of "Format…". Their sibling methods, such as FormatDwgcXml, use the correct spelling. The mismatch makes the methods harder to find by search, invites new call sites with the wrong spelling, and is repeated in doc comments that refer to these methods. I want every one of these methods, every call to them, and every comment that names them spelled "Format…", with no change in parsing behaviour.

Today this parser has ForamtGdzctztjsXml, which builds the GDZCTZFXTJS table, and ForamtDxgcXml, which creates a sectional-works document. ForamtDxgcXml then recurses into nested SectionalWorks through itself and into UnitWorks through FormatDwgcXml. The top-level loop over ConstructionSummary/ConstructionCost/ProjectInstallationWorkCost/SectionalWorks calls ForamtDxgcXml. Two comments also carry the misspelling: the one above that loop, and the one explaining that a null parent gives top-level depth one. Nothing is wrong functionally. The problem is only the name, which sits right next to the correctly spelled FormatDwgcXml.

I am doing a plain rename rather than adding correctly named wrappers or keeping the old names alongside the new ones. The methods are private, so every caller is inside its own class and nothing outside can depend on the old names. A wrapper would only leave the typo in place. Because each parser class declares its own private ForamtDxgcXml, I have to rename each declaration together with its recursive self-call and its entry-point call in that same class. The parameter lists differ between classes: some take a ZipStorageFile stg and some do not. So I rename only the name and leave every signature untouched. Some callers use a this. prefix, and those calls keep it.

The edge case is a call site that still uses the old spelling, for example a recursion branch under a "单项工程" or "SectionalWorks" case. The compiler catches that, so a clean build across the project is the check that nothing is missed. I also want to search for any remaining "Foramt" text, including in comments. Reflection or string-based lookups of these names would not be caught by the compiler, so those still need a search. I expect none, since the methods are private.

No new behaviour needs testing. If parser tests exist, they should show that the generated documents keep the same Deep values, the same pre-order in sjDoc, and the same GDZCTZFXTJS table content as before.